The settings-path code is hard to read. The template lookup uses a German-named constant whose name suggests something about setting a local architecture path, yet it only holds the default settings file name. The user-settings method also has a misspelled local variable, `currentVersinon`. I want these names to say what they mean, so that whoever maintains the settings lookup can follow it. Which files are found and what they are called must not change.

The template-path method builds a candidate path from the directory of the assembly's CodeBase. If no file exists there, it tries the ApplicationData folder. If that also fails, it uses the folder named by the TEMP environment variable, or the system temp path when that variable is unset. Each step appends `LokalenPfadZuDerArchitekturSetzen`. In the constants class, that name is only an alias: it is set to `SettingsDefaultSettingsFileName`. The name hides what is actually being appended.

I could give the alias a clearer English name. But an alias that only repeats another constant adds nothing. So I'll use `SettingsDefaultSettingsFileName` directly at all three spots and delete the alias from the constants class. Before deleting it, I need to search the project for any other use. The build will flag any I miss. In `GetUserSettingsPath`, renaming `currentVersinon` to `currentVersion` is purely local. The file name is still formatted from `XmlFileNameStructure`, `SettingsFileName` and the three-part version string, so the per-version naming and the migration that depends on it stay the same.

Nothing here should change behaviour. The lookup order, the existence checks and the file name all resolve to the same values as before. A test should check two things. First, the template path always ends in the default settings file name, whichever of the three locations is chosen, including the fallback when TEMP is missing. Second, the user settings file name contains `Version.ToString(3)` of the executing assembly. That way a later rename cannot quietly change either result.